The login page has two problems. A successful login stores the password as the user's agency code, not the agent code the user typed. When an automatic login with remembered details fails, the page shows "Login failed" but keeps the input fields hidden, so the user cannot try again.

On success the handler copies `passwordEntry.Text` into `user.Agency_Code`. That is a plain copy-paste slip. The agency code must come from `agentcodeEntry.Text`. A test should check that after login the stored user's Agency_Code equals the typed agent code, the same value as ACode.

The second problem is in the failure branch. It sets `messageLabel` to "Login failed", clears the password and re-enables the sender button. It does nothing about visibility. The automatic path starts with the constructor hiding the remember grid, the labels, the entries, LoginButton and ForgotLayout. So after a failed auto-login nothing is left to type into. I'll make all of those views visible again in the failure branch. A loop over them is enough. I'd rather not work out which path led here, because making already-visible views visible does no harm on a manual login. I should check that the list matches what the constructor hides. A test should save a wrong password with IsLogin still false, restart, wait for "Login failed", and check that passwordEntry and LoginButton are visible.